One isolated test checks two unrelated things. It checks that a demon's name tag names its tribe once, and that the daily demon's notification and popup do the same. When it fails, the report cannot say which of the two broke. The daily part also runs in a zone where a demon is fighting the hero. It waits on the quest state for a fixed number of frames instead of waiting for the time server's reply, so a slow reply looks like a wrong state. I want two separate tests, and I want the daily check to be reliable and to fail with a clear cause.

Today `ADemonsNameTagAndTheDailyDemonNameTheTribeOnce` runs a single isolated body, `DemonNames`. That body enters the Fury spawns zone, taps once and waits until the `mz01-e-path` enemy reaches FarProximity. It taps again and asserts that the name tag reads "Fury " plus the type. In the same zone it then opens a `LocalWeb`, points `webBaseAddress` at it and answers the time endpoint with today. It unlocks the two arena features and uses `EngineHost.RunUntil` with a limit of 2000 to wait for `daily.currentState` to become Cooldown. It then answers tomorrow, calls `daily.Sync()` and waits the same way for Ready, before it goes on to the notification and popup.

That shape causes two problems. When anything fails, a single test name covers both the name tag and the daily demon. The daily wait also polls state, not the server exchange. If the reply is slow, or the request fails, the test only reports that the state never arrived within the frame budget, and it cannot tell a failed request from a late one or from wrong handling. Running the daily part where a demon has just aggroed also lets combat interfere with the popups.

I will split the body into `NameTag` and `DailyDemon` and give each its own `[Fact]`, so each runs in isolation with its own fresh game. `NameTag` keeps the Fury spawns entry, the aggro wait and the tag assertion, and it checks `missing` itself. I drop the second `Explore.Tap(Explore.Centre)` after aggro. The tag is looked up right after FarProximity is reached, and the extra tap only moved the hero further into the fight. `DailyDemon` calls `Explore.Enter()` with no zone and collects `MissingTerms()` itself. The comment I write into it says this puts the hero past the tutorial in the mountains with no demon coming to fight. I should confirm that `Enter()` without arguments really does that.

For the waiting, I add a helper, `Served`. It opens the `LocalWeb`, answers the time endpoint with the given time and sets the base address. It subscribes to `DailyQuestServer.serverReplied`, runs the action that triggers the request, and then steps one frame at a time with a 5 ms sleep until a reply arrives. The limit is 30 real seconds measured by a `Stopwatch`, so it does not depend on a frame count. It unsubscribes and returns whether the reply was a success. I prefer this to keeping `RunUntil` on the state. Waiting on the reply separates "the server answered" from "the manager reached the right state", and each gets its own assertion. The state checks become plain `Assert.Equal` calls on Cooldown and on Ready.

Some edge cases need care. The handler is removed after the loop, but the `using` block already owns the web server, and the action runs inside it. If `action()` throws, the handler stays subscribed. That is tolerable inside an isolated run. I also assume each action issues exactly one request to the time endpoint, and that `serverReplied` fires for that request and not for some earlier one. I should check that the feature unlocks and `Sync` each cause just one reply. If an unlock fired two, the first reply would end the wait too early.

The tests then pin down four things. The Fury name tag carries the tribe once. Both time exchanges succeed. The manager is in Cooldown after today and in Ready after tomorrow. The daily demon's notification and popup still show `enemyTribe + " Wanderer"` once, as the rest of the body already checks.